When the updater decides that a newer utility version is available, it builds the download address from the item's WebPath entry. It looks that value up again in each of the four version-comparison branches (major, minor, build, revision). I want the WebPath read once per item and used the same way in every branch. That way the address cannot differ between branches, and later changes to how the path is obtained happen in one place.

Right now the loop compares the installed version parts (iVerMajor, iVerMinor, iVerBuild, iVerRevision) against the parsed sVersion parts. The first branch that finds the installed part smaller formats the download address and breaks out. Each of the four branches calls item.Element("WebPath").Value inline inside an identical String.Format call. The logic is correct, but the same XML lookup is duplicated four times. Any future handling of that element would have to be repeated in every branch. For example, a missing element would make Element return null and .Value throw, and trimming or a fallback would be other cases.

I'll make every branch format the address with a single local, sWebPath. I need to confirm that sWebPath is assigned from the current item's WebPath element before the comparisons run, and inside the loop so it is never stale from a previous item. I could also hoist the whole String.Format into one variable, but I'm keeping the change minimal. The URL template stays exactly as it is, and only the argument changes. The comparison order, the conditions and the break behaviour stay untouched.

Tests should feed items whose version is newer at each level: major, minor, build and revision. Each case should check that the resulting address contains that item's WebPath. Equal and older versions should leave address unset. Another useful case is several items with different WebPath values, to check that the address uses the path of the item that actually triggered the break.